During a fight, the commander skill buttons on the start/skill HUD do nothing. Dragging a skill onto a map cell should open the skill-put mode and show the cancel zone. Releasing should then send the squad to that cell, so the player can steer units. Tapping the main skill button should then hide the skill nodes again. Today none of this is wired up.

Right now the HUD controller registers only for the battle start and warning events. InitCommonSkillsNode is empty, so no UICommandSkillNode is ever created under the "UICMSBtn/Skill" slots. ShowCommandSkills only hides StartPartTrans, and OnUpdate never refreshes the nodes. CommonSkillManager only exposes the skill ids. So a drag has nowhere to go, and no cell choice reaches a skill. My plan is to have the window create the nodes and bind the main press button. It registers EVENT_PREP_DRAG_SKILL so the cancel zone shows, and forwards the ready, cell-click and release events to the CommonSkillManager. That manager keeps the skill being put and the tapped cells, up to InteractCount. On release it either stops a toggled skill or executes it with one cell or several. The skill-put window has to exist before use, so it gets opened and closed during preload. InputManager needs to report finger-up to the UI.

The test should drag Skill0's node and assert two things: the put window is active, and GoCancelSkill shows. Then it clicks cell 28 and lifts the finger. Afterwards the window is closed, and the first controllable unit targets cell 28. Pressing the main button should hide the node. A cancel release must execute nothing.